The data grid hover test calls the grid's hover handler with the mouse wherever it happens to be on the test machine. Real hovers only happen while the pointer rests on the grid, so the test exercises an unrealistic state. It should simulate a genuine hover and leave the user's cursor where it was.

HoveringTheDataGridDoesNotThrow currently just casts chart.DataGrid to IDockableBarMouse and calls OnMouseHover inside Run. A real hover arrives only while the pointer sits over the grid, but here the cursor is wherever the machine left it. Any hover code that reads the mouse position or hit-tests the grid therefore runs against a point that may be outside the control. The test proves little about the real case, and its outcome may depend on where the mouse is.

To fix this, I get the grid's Control through IDockableBar, then move Cursor.Position to the grid's centre using PointToScreen before firing OnMouseHover. This is simpler than faking mouse messages. Moving the real cursor is a global side effect, so I save Cursor.Position first and restore it in a finally around Run. That way the pointer is returned even when the assertion or the handler throws. The test should still pin down only that the hover does not throw.